My_Phonetic and My_Typewriter both type a user encoding loaded from a .enc file. Each carries its own identical copy of the InstallHook(Path) logic, which refuses a file that is not a MyEncoding file and otherwise sets the encoder and installs the hook. If one copy is fixed and the other is not, the two layouts will behave differently. I want that logic defined once and shared by every layout that types a user encoding. Public behaviour must stay exactly as it is now.

Today My_Phonetic and My_Typewriter each inherit TamilDriver directly and pass Nothing as the second constructor argument. Each defines an Overloads InstallHook(Path) that calls MyEncodingGlyphs.Read. If that returns Nothing, it exits without installing a hook, so keys stay English. Otherwise it sets Encoder to Glyphs.Encode and calls the base InstallHook(). The two classes differ only in the layout they pass: PhoneticLayout or TypewriterLayout(False). The duplication is the whole problem.

I'll pull the shared part into a MustInherit base that derives from TamilDriver. Its Friend constructor takes a Layout and passes Nothing on, and it owns the single InstallHook(Path). The two public classes then only choose a layout in their parameterless constructors. I'm not turning this into one class that takes a layout parameter. The public names My_Phonetic and My_Typewriter and their parameterless constructors are what callers use, so they stay. Keeping the base constructor Friend stops outside code from deriving with an arbitrary layout. Callers probably need no changes, but I should still check whether anything in the project relies on the exact base type of these classes. A test should pin down that each class still refuses a non-MyEncoding file, leaving no hook installed, and that each still installs a hook that encodes through the glyph table for a valid file.